The web screens test class also holds a test for the packets' QR scanner, but the scanner is not a web screen: it is a camera page, and its coverage belongs with the phone platform tests. Keeping it here muddles what this class is about and probably duplicates coverage that lives elsewhere. The class should cover only the device's HTML UI and the HTML manuals, and its summary should tell readers where the QR scanner is tested so nobody adds it back.

Right now WebScreensTests exercises three things through the view models the app builds: the device's HTML UI on the local server, the HTML manuals, and the QR scanner. The scanner test, TheQrScannerGivesTheCodeItsCameraSees, resolves a QrScannerViewModel, sets IsPermissionGranted, calls Appear, waits for a QrScannerView to be shown, finds the ZXingScannerView in it and feeds it a frame encoding an oem|product|version|machine code. It then asserts that the ManualResetEvent is set and that Result is the code paired with true. None of that touches HTML or the local server. It is camera and permission handling, which fits the phone platform tests much better, so the class is a misleading home for it.

I mean to drop that test from this class and rewrite the class summary so it names only the HTML UI and the manuals. I'll add a pointer saying the QR scanner is covered by PhonePlatformTests. Because no other code file changes alongside this, that class probably already has an equivalent scanner test. I still need to open PhonePlatformTests and check that it really covers the same thing: the permission-granted path, the decoded frame, the reset event and the (code, true) result. Otherwise this would quietly lose coverage rather than move it. The alternative of leaving a copy in both places keeps two tests that can drift apart, and the summary could not honestly describe the class.

I should also check what else in this file goes unused once the scanner test is gone, such as a using for QrScannerView, and tidy it if so; System.Linq stays, since the manual test still uses OfType and FirstOrDefault. The remaining manual test and the HTML UI tests stay as they are, so nothing new needs pinning here. The only check is that this class and PhonePlatformTests still build and pass together under the shared "IoC" collection.